In the crypto API handler, the helper that processes a wrapped request has an unclear, meaningless name. Reading or debugging the request flow is harder than it should be. It should have a descriptive name, and its behaviour must stay exactly the same.

The invoke path in CryptoApiHandler first confirms a key exists. Only then does it ask the wrapper's source to resolve the address, so no lookup is made for a wallet that cannot sign. It then hands request.Request, the key, the wrapper, the resolved address and the cancellation token to a helper called __n9f6b27d474aff6bacde3a5cb, with ConfigureAwait(false). That name says nothing about what the helper does, and it shows up as noise in stack traces. I want to rename it to HandleWrappedRequest, which describes its job: finishing the handling of an unwrapped request once key and address are known.

This is a pure rename. The arguments, their order, the await and ConfigureAwait(false) stay as they are. The helper's own definition has to be renamed along with this call, and so does every other caller. I still need to search the project for any reflection, nameof or string reference to the old name, since a rename would silently break those. There is no behaviour to pin down with a new test. The existing handler tests should pass unchanged, and compiling is the main check.